The sync code is harder to read and maintain than it needs to be. Several download routines each work out the local database file location on their own, so if that location ever changes, every copy has to be found and updated by hand. The arrays that collect SQL statements for one transaction have a terse, unclear name. Some values that are already strings are converted to strings again, and a few local names are misspelt or misleading. I want these routines tidied up so the code is easier to follow and the database location is defined in one place, with no change in sync behaviour.

Right now each GET_ routine that touches SQLite by hand builds the database path itself, combining the Personal special folder with Database_File_Name. In this file that happens in the draw-image download, where the result goes into temp_db_path and is then checked with System.IO.File.Exists before the insert. The same two-part expression appears in the product-file download, the sales-schedule and site-description queries, and the job-schedule queries in other files. Nothing is broken today, but if the file name or folder ever changes, one missed copy would quietly open a different or empty database.

My plan is to route every one of these through a single local_database_path() call. I still need to confirm that helper exists and returns exactly the same combination of Environment.SpecialFolder.Personal and Database_File_Name. The File.Exists gate in the draw-image loop and the "Data Source=" connection strings have to keep seeing the same string. Otherwise an image could be fetched and then dropped without being stored, or a query could run against the wrong file. I will not add a cached static field. A method call is cheap, and it avoids any question of when a static would be initialised relative to Database_File_Name.

The batch arrays are all named sqltextv. They hold the statements handed to cydelor_database_module.execute_database_commands as one transaction. I am renaming them to sqltext_batch in every routine: quote text headers, product categories, category links, alarm types and their form labels and zones, receiver details, contact ID codes, and the final routine that collects inserts and checks persons. This is a pure rename. Array sizes, indexing, the order of separate execute_database_command calls before the batch, and the batch call itself all stay as they are. That includes the id.Count * 2 layout, where delete slots come first and insert slots start at id.Count.

I am also dropping System.Convert.ToString around InnerText in the draw-image post fields and in the @draw_image_name parameter, and doing the same for the product-file parameters elsewhere. InnerText is already a string, and the string overload of Convert.ToString just returns its argument, so the value passed along is identical. I am keeping the Convert.ToInt32 calls, because those do real work.

Other files need the same kind of cleanup so the result is consistent. In the product-file download, download_server_path holds POST fields rather than a path, so post_fields is the more accurate name. In the barcode download, Comms_barcode_descriptio is missing its final letter, and both its declaration and its single use in the UPDATE string have to change together. Any other file that builds the path the old way should be switched too, so the helper is not just one more variant.

Because none of this should change behaviour, a test should pin down equivalence. local_database_path() must return the Personal folder joined with Database_File_Name. A run of the quote-header, alarm-type and contact-code syncs against canned XML should leave the same rows as before. The draw-image download should still insert the image when the database file exists and skip it when the file does not. Compiling the whole project will also catch any use of the old sqltextv or misspelt names that I miss.